The drag-and-drop reordering on list boxes in the ISOGEN control panel has two problems. First, every ListBox that ever turns the behavior on stays in memory for the life of the application, along with its view, even after the view is closed. Opening and closing panels repeatedly therefore leaks memory. Second, starting a drag on an item whose container has not been generated yet, or has been virtualized out of view, throws instead of doing nothing. Closed views should be released, and such drags should be ignored quietly.

Today GetAttachedBehavior keeps one ListBoxDragDropBehavior per ListBox in a static Dictionary. The dictionary holds each ListBox as a strong key, and the behavior holds it again through AssociatedObject. Nothing ever removes an entry. So once a list enables the behavior, the list, its visual tree and its data context are rooted for good. I still want exactly one behavior per list, so that turning the behavior on and off reaches the same handlers.

ConditionalWeakTable gives me that without rooting anything. Keys are held weakly, and a value that refers back to its key does not keep the key alive. That second property matters here, because the behavior points at the list. A Dictionary with WeakReference keys would still need manual cleanup and would not cope with that back-reference. Hooking Unloaded to remove entries is also a poor fit, because a list can be unloaded and later reloaded. GetValue with a factory also turns the existing four lookups into one atomic get-or-create.

The drag start path calls GetListBoxItem(sourceIndex) and then TransformToAncestor on the result without checking it. When the container does not exist yet, or virtualization has recycled it, that dereference fails. I will return early when there is no container, since there is nothing to measure from. The popup behaviour probably has a similar per-instance handler problem and is being fixed the same way.

A test should create a list, enable the behavior, drop every reference, force a collection, and assert through a WeakReference that the list is gone. It should also check that enabling the same list twice yields the same behavior.